In the process analyzer config screen, choosing Update Config from the toolbar or double-clicking a config row starts the update but never waits for it to finish. Completion order and any errors are lost, so the update should be properly awaited from both entry points.

Both bbiUpdateConfig_ItemClick and grdAnalyzerConfigs_DataRowDoubleClicked call UpdateConfig() without awaiting it. UpdateConfig probably returns a Task now, so each call is fire-and-forget. Any exception it throws lands in a task that nobody observes, and the handler returns before the work is done. Because these are WinForms event handlers with fixed void signatures, I can't make them return Task. Making them async void and awaiting UpdateConfig is the usual pattern here. It keeps the continuation on the UI thread and sends exceptions to the synchronization context, where they surface instead of vanishing.

I'm not using .Wait() or .Result, since blocking the UI thread on an async call risks a deadlock. Nothing else in this file needs to change for this. Because the handler returns at the first await, a second click or double-click can start another update while one is running. That re-entrancy still needs a look. A test should check that an exception from UpdateConfig surfaces to the UI instead of being silently dropped.